The helper that dismisses a message box during a UI test can only be used by the one test class that has it. A new ModT2 test needs it when the panel rejects a block. Any test fixture should be able to answer such a box.

Right now AnswerMessageBox is a private static method in one test class. It starts a WinForms timer that ticks every 50 ms. On each tick it looks in Application.OpenForms for the first modal form and returns if there is none. Once it finds one, it disposes the timer so it acts only once, then clicks the button whose text is "OK". None of this is specific to that class. It fits beside the other timer-based helper in the shared base class. So I am moving it there as protected static and deleting the private copy, so only one version exists. In the base class I write System.Windows.Forms.Timer in full, because a bare Timer could be ambiguous with another Timer type in scope there, and the fully qualified name avoids that.

One thing to check is the order in which modal windows open. The first modal form that appears gets the OK click. In the new ModT2 test, Answer also handles FormSlotModT2, and that dialog's OK button now has a Click handler. So I need to confirm which window the helper actually hits. That test should pin down two things when the panel rejects a block: the parameter group box is hidden, and listViewMessage stays empty, meaning nothing is sent.